The wagon-unhooking round event wraps its completion callback in a general "run only once" guard. That guard adds indirection and a public helper that nothing else needs, and it could hide a real double-completion bug. The event should hand its completion callback straight to the train's detach step and stay simple and readable.

Right now the unhook routine builds `lDone = Once(aDone)` and passes that into `lTrain.DetachWagon(aWagonIndex, lTrain.m_UnhookDist, lDone)`. `Once` is a public static helper that closes over a `bool` flag and ignores every call after the first. Its summary says it completes the event "whatever number of callbacks come back". That wording suggests it was added defensively rather than to fix a known double call. The only callback path here is the one handed to `DetachWagon`, and the action sequence is executed once. So I expect `DetachWagon` to invoke its callback a single time, but I still need to confirm that in its implementation before dropping the guard.

I will pass `aDone` directly and delete `Once` instead of keeping it "just in case". If the callback did fire twice, masking that would hide a real bug in `DetachWagon`. Because `Once` is public, I also need to search the project for other callers. If there are any, they need their own handling first. A test should unhook a wagon and assert that the event's completion fires exactly once.